SetLastModified stamps files with the wrong modification time. It treats epoch milliseconds as counting from a hardcoded local clock time of 18:00 on 31 December 1969, so results shift with the machine's time zone. Given epoch milliseconds, it should set the true instant everywhere.

Right now SetLastModified takes the Ticks of new DateTime(1969, 12, 31, 18, 0, 0) as its base. It adds date times 10000 to that and assigns the sum to file.LastWriteTime. That DateTime has no kind, so LastWriteTime reads it as local time. The base looks like the epoch seen from a UTC-6 zone, fixed in place. On any other machine, or when daylight saving changes the offset, the written timestamp is off by hours. The root cause is mixing a fixed local clock base with a value that is really defined against UTC.

I'll make the base the real epoch, 1970-01-01 00:00:00 with DateTimeKind.Utc. I'll build the result as a UTC DateTime and assign it through LastWriteTimeUtc, so no local conversion happens anywhere. Just moving the base date while still writing LastWriteTime would keep the zone dependence, so both parts have to change together. The ms-to-ticks factor stays as it is. A test should set a known millisecond value, read back LastWriteTimeUtc, and check it matches the epoch plus that offset, whatever the local zone is. Callers that compensated for the old offset probably need a look.